The tests count server actions of a given type in three different places. QuestsScreen has one copy, ProfileTests has a private `Actions`, and DialogTests has a private `Sent`, all with the same body. They should share one counter so the tests read alike and a change to the request format only needs one fix.

RateUsTests calls `QuestsScreen.Actions("send_email")` to count POST /api/action/ requests whose body carries the given `"type"`. This is unrelated to quests; it only lives there because that helper was handy. ProfileTests and DialogTests each keep their own private copy of the same lambda, and DialogTests names it `Sent`. That clashes in meaning with `Play.Sent`, which counts any request containing a substring. The QuestsScreen doc comment makes a useful point: this counts actions, not analytics events of the same name. The shared helper should keep that distinction.

I'll move the counter to `Play` as `Actions`, next to `Play.Sent`, delete the three copies, and point every caller at it. That includes the calendar tests, and probably other test files that call `QuestsScreen.Actions`, which still need a search. Each test keeps its counts, such as 1 and 0 for `send_email` here, so passing tests confirm the helper behaves the same.